The tenant history purge step in the worker builds its set of history kinds to purge from flag names that the history log type enumeration does not use, so it is out of step with that type. The enumeration also has no single value covering all four history kinds, which the purge logic starts from. I want the purge step and the enumeration to agree, so each setting switches off purging for the right kind.

The purge step starts from the full set of history kinds and clears one flag per setting. If TasksToRecordHistory is empty, it clears CompletedTasksExecutionHistory. A zero AutoActivityHistoryRetentionPeriodInSeconds clears CompletedTasksActivityHistory. A zero retention in DocumentVolumeUsedSettings clears DocumentVolumeUsedHistory, and a zero retention in LoggedOnUserCountSettings clears LoggedOnUserCountHistory. TenantHistoryLogType names its members differently: UserLog is 4 and DocumentVolumeLog is 8, and WorkerTaskLog and AutoActivityLog probably hold the two lower bits. It also has no combined member to start from. The fix is to map each check onto the enum's own names (WorkerTaskLog, AutoActivityLog, DocumentVolumeLog, UserLog) and give the enum a combined value that ORs all four. I am not adding the old names back as aliases, because two names for the same bit would make the flags harder to read.

The meaning of zero stays the same: it means "keep", not "delete everything", so a zero retention removes that kind from the purge set. I still need to check that WorkerTaskLog and AutoActivityLog are distinct powers of two that do not overlap 4 or 8. I also need to check where the starting value is assigned and whether anything else still uses the old names. Tests should show that each setting clears exactly its own flag, that all four settings together leave nothing to purge, and that the combined value equals the OR of the four members.